Frame recording should be driven by record markers: a start should include the buffered pre-trigger frames, and every frame after it should go to the competition until the marker ends. The frame buffer should only hold recent frames, and it should not carry them over when a competition is loaded or closed.

Today the dispatcher wires the frame buffer to the competition through `SetBroadcastReceiver`, so the buffer itself delivers frames to the competition, while `FrameRecorder.SetCompetition` is bound beside it. With recording moving into the recorder, which calls `TakeFrames` on a marker start and then stores frames itself, a second path from the buffer into the competition would probably store frames twice. It would also store frames outside any marker. So the buffer no longer needs a receiver. It only has to drop the frames it holds whenever the competition changes. That is why I rename the call to `ClearFramesOnCompetition`, passing the new competition on load and null on close. Cameras likewise call `AddFrame` instead of `BufferFrame`.

The order stays the same. On load, the buffer and recorder are updated before the competition is published and Loaded is raised. On close, both are reset before `before.Close()`. The remaining `FrameBuffer` implementation still needs a look. A test should pin down that after a load or a close, `TakeFrames` returns no frames captured earlier. It should also check that frames reach the competition only through the recorder.